The partial layouter and several neighbouring layout classes (hierarchic incremental, router, component layouter) are full of casts that do nothing. Examples: `(Graph)graph` on a `LayoutGraph`, `((Dimension2D)rect).WidthValue`, `(IDataAccessor)` on node and edge maps, `(ICollection)`, `(IList)` and `(Array)` on arguments, and typed `null`s such as `(RectangleD)null`. They make long geometry and placement expressions hard to read and review, and they hide the few casts that actually matter. The redundant casts should go. Every layout must stay exactly the same, and the code must still compile without ambiguity.

Today the partial layouter casts its `LayoutGraph graph` to `Graph` before almost every helper call: `CollectInterEdges`, `CollectPartialEdges`, `ConnectivityAlgorithms.ConnectedComponents`, `ClusterNodes`, `GetInsets`, `Bfs.ComputeLayers`. Every width or height read on a `RectangleD` goes through `((Dimension2D)x).WidthValue` or `HeightValue`, in the group size computation, the group bounds update, the placement area set-up, the free-area intersection, the content rectangles and the allowed area for groups. Maps go in as `(IDataAccessor)innerEdgeMap`. Lists go in as `(IList)points` or `(ICollection)component`. Arrays go in as `(Array)nodeArray`. Nulls are typed, as in `(RectangleD)null` and `(IDataAccessor)null`. None of this changes meaning where the target type is already an implicit conversion. It only clutters expressions such as the `placement.Area` constructor call, which is already hard to check by eye.

The fix is to drop each cast whose conversion is implicit anyway. That covers an upcast to a base class, a conversion to an interface the type implements, or a value that already has the target type. I keep the casts that are real downcasts, for example `(RectangleD)groupContentBounds.Get(...)`, `(RouteResult)this.componentRoutes.Get(...)` and `(DoublyLinkedList)this.groupComponents.Get(firstNode)`. Those come from untyped getters and are needed. I also considered adding typed locals or wrapper helpers, but that is more churn for the same result. Simply deleting the no-op casts keeps the edit mechanical and easy to review.

There are two ways a removed cast could change behaviour, and I have to check each one. The first is member hiding. If `RectangleD` declared its own `WidthValue` or `HeightValue` with `new` rather than inheriting or overriding `Dimension2D`'s, then `((Dimension2D)r).WidthValue` and `r.WidthValue` could bind to different members. I need to confirm those properties are inherited or virtual before touching the geometry. The second is overload resolution. Casts on `null` and on arguments may have been choosing between overloads. This applies to `CreatePlacement(..., null)`, `Clustering.PartitionGraphByCount(..., null)`, `orderedConstraintNodes.Sort(...)`, `ArrayHelper.Sort(nodeArray, ...)`, `PlaceComponent`, `RouteOrganic`, `new PointPath(points)` and the `PartialLayoutStage` base constructor call `base(coreLayouter)`. For each one I must check that exactly one applicable overload remains, or that the compiler picks the same one as before. For example, a `Sort` taking both a non-generic and a generic comparer, or a `PointPath` constructor taking both `IList` and another collection type, could become ambiguous or bind differently.

The same cleanup applies to the sibling files so the style stays consistent. In the hierarchic incremental layouter, the `DataProviderWrapper` arguments, `SwimLaneDistanceHelper.Register` and the `(ILayeredItemFactory)itemFactory` arguments lose their casts. In the router, the `SortHelper.Sort(..., null)` calls lose their typed nulls, the array sorts lose `(Array)`, and the `DoublyLinkedList` copy constructor loses `(ICollection)`. The component layouter's `LabelComponents`, `SortHelper.Sort` and `ArrangeRectangleRows(boxes, null, ...)` calls get the same treatment. Each of these needs the same overload and hiding checks.

For edge cases, the untyped null arguments are the riskiest, because a null fits every reference-type overload. A compile that succeeds is strong evidence only if no extension-method or generic overload silently takes over. Explicit interface implementations do not matter here, because implicit conversion still works when passing an argument.

For testing, the key point is that nothing observable changes. The existing partial layout tests should give identical node positions, edge bends and group bounds in every partition mode and edge routing strategy, including the mirrored-path code that flips points horizontally and vertically. The hierarchic, router and component layouter suites should likewise produce output identical to the current results, and the build should raise no new ambiguity errors.